Posting bills has three problems. Executing a command without a transaction fails, because it has no open connection. The named temp tables built during posting are left behind in the database. A flag from a previous bill type carries over into the next one. Each post should clean up after itself and start from a clean state.

The helper that runs a non-query command sets the connection and transaction only when trans is supplied. It then always calls cmd.ExecuteNonQuery() directly. When trans is null, the command has no connection attached, so the call probably fails. The fix is to route that case through db.ExecuteNonQuery(cmd), which opens and manages its own connection, and keep the direct call for the transactional path. I choose that over always opening a connection by hand because the db wrapper already does it.

The routine that fills tempTable1 and tempTable2 with tempCmd3 and the commands before it never drops them. Named tables would collide or pile up on the next post. I drop both at the end on the same trans so the drop commits or rolls back together with the posting. This assumes trans is never null there, which needs a check.

Separately, BuildBillTable resets _StockTable but not _IsUpdateTimeByPostedDate. A true value set for one bill type would leak into the next, so I reset it to false too. A test should cover a non-transactional call, confirm the temp tables are gone after posting, and check the flag after building bill types in sequence.